The Business project does not build, and this file adds to the errors. Some of its using directives name namespaces that probably no longer resolve. The name DroitsMicen is probably ambiguous, because more than one imported namespace offers a type by that name. The file should compile again, with DroitsMicen pointing at the Autorisation type and no change in behaviour.

Several using directives at the top of this file import namespaces that probably no longer exist in the solution or are not referenced by the project. These are Interfaces.LRA.DataContract and Interfaces.LRA.ServiceContract, Modele.ServicesModel.LRA, Services.CommonOperations, Services.ComputingOperations.Rack and Vision.Cartouches.Anciennes. A using for a namespace the compiler cannot find is a hard error, so these directives alone block the build. I still need to confirm that nothing in the file uses a type from them. If something does, deleting the directive only turns one error into another. The file also imports Ralbenex.GALRONEX.Autorisation next to several Services and Modele namespaces. DroitsMicen probably resolves ambiguously between Autorisation and one of those.

I prefer an alias, DroitsMicen = Ralbenex.GALRONEX.Autorisation.DroitsMicen, to fully qualifying each use. It keeps the method bodies untouched and matches the sibling ProjetSignature file, which uses the same alias. I keep the plain Autorisation using because other types in that namespace are still needed. Nothing at runtime changes. The check is that the file compiles with no ambiguity or missing-namespace errors, and that DroitsMicen still binds to the Autorisation type. Other partial files in the project probably need the same treatment before the whole build succeeds.